The Office version lookup in PnPCommonMgdHelper gives the wrong result, or fails, when the machine runs in a culture that uses a comma as the decimal separator, such as German. A LastProduct value like "15.0.4420.1017" should report version 15.0 whatever the current culture is.

OfficeProductVersion reads LastProduct from the registry and cuts it at the second dot, so "15.0.4420.1017" becomes "15.0". It then calls Decimal.Parse with no culture argument. Under de-DE the dot is the group separator, not the decimal point, so "15.0" is not read as fifteen. The code also calls IndexOf before it checks for an empty string. If the value has only one dot, dotIndex comes back as -1 and Substring throws. The fix is to parse with CultureInfo.InvariantCulture, because the registry string is culture-neutral. Empty values and values with too few dots should fall back to the whole string or to the existing default instead of throwing.

For the test, the existing registry fixture already asserts 15.0M. I can set Thread.CurrentThread.CurrentCulture to de-DE and assert 15.0M again. The original culture has to be restored in a finally block so other tests are not affected.